The Korean achievement description test looks up its expected text through the same data-table lookup the game uses. So if that lookup is broken, for example returning a filler row, the test can still pass. It should check the screen against a fixed, known Korean string.

The test sets the language to KOREAN and collects the lines starting with "DescText: ". It checks that there are ACHIEVEMENT_COUNT of them. It then asserts that one contains DataTables.GetTextDataByID(AchievementManager.ACHIEVEMENT_DESC_TEXT_ID, TextDataEnum.KOREAN). That expectation comes from the code under test. If the ID or the table lookup is wrong, both sides agree on the same wrong text. The check is also Contains, so an empty string or short filler text could match too.

I am replacing it with a literal expectation. One description must end with "DescText: 첫 번째 적을 처치하세요.", which is the first achievement's text, "Kill your first enemy." Using EndsWith anchors the match to the whole tail of the line, so a prefix match or an empty result cannot pass. The existing regex check against filler rows like "text N", or an empty description, stays as it is. Nothing else needs changing. The test now pins the actual Korean wording the player sees.